Saving recipes on a device that uses sides (barcode labels) is unreliable. A new recipe's own barcodes are not stored. If I refuse to move a barcode that already belongs to another recipe, I am told the recipe was not saved, yet it still ends up saved and reported as saved. Updating an existing recipe can make it disappear from the database. I want a new recipe saved together with its sides, an update to leave the recipe in place, and a refused move to leave nothing behind and report failure.

Today `GuardarRecetaBD` inserts a new recipe, calls `actualizarClaveLado` with a null `_RecetaEliminar`, then clones the recipe with `Copia = 1` and inserts that copy. `actualizarClaveLado` returns void, so the caller cannot tell whether the side handling went through. When the user declines moving a barcode, the helper shows the "No se guardó la Receta" warning and deletes the just-inserted row. Control then returns to `GuardarRecetaBD`, which still inserts the copy row and, as far as I can tell, reports success. The user is told one thing while the database holds another.

The missing sides come from where the helper reads them. It always calls `AccesoLado.LeerLados(_Receta.Clave, ...)`, which loads the sides already stored under that key. For a recipe that was just inserted there are probably none, so the sides the caller attached to `_Receta.Lados` are never checked by `ControlLados` and never written. I want the helper to use the recipe's own `Lados` when it has them, and to fall back to the stored ones only when it has none. That keeps any caller that passes a recipe without sides working as before.

The lost updates have two causes, and both appear when the stored version is the same row as the one being saved. At the end of the helper, any non-null `_RecetaEliminar` is deleted by its `Clave` and `Copia`. When an existing recipe is updated in place, that row is the one just written, so the update deletes the recipe itself. I will delete the stored version only when its `Clave` or `Copia` differs from `_Receta`'s. The decline branch has a similar fault. It deletes instead of restoring whenever `_RecetaEliminar.Nombre == aux`, which again throws away a stored recipe that should be put back. With a stored version present, the right action is always to write it back with `ActualizarRecetaSql`. Deleting is right only when nothing was stored before, that is, when `_RecetaEliminar` is null.

To let the caller react, the helper will return bool. It returns false from the decline branch and true everywhere else, including when the device does not use sides. I prefer this to moving the copy insert into the helper or throwing an exception. A return value fits how `GuardarRecetaBD` already reports through its bool, and the message box has already told the user what happened. In `GuardarRecetaBD` the new-recipe path returns false before cloning and inserting the `Copia = 1` row, so a declined move leaves neither row behind. The doc comments should say that true means the recipe was inserted together with its sides, and they should describe the new return value and where the sides come from. Any other caller of `actualizarClaveLado`, probably the update path inside `GuardarRecetaBD`, still needs a look to decide whether it should honour the result.

Some edge cases remain. When `ControlLados` returns null at a side of invalid length, no side is written and the helper should still return true, as before. A decline stops at the first refused side, so sides processed earlier keep their new key. That behaviour stays as it is and is already described in the comment.

A test should use a device with `ManejaLados` set. It should save a new recipe carrying a side and assert the call returns true and the barcode now points to that recipe's key. It should save the same code with a different name and assert false, with the `Copia` 0 row still present under the new name. It should then save a second recipe that claims the same barcode and answer "No" to the move. That last step should show two messages and a false result, with the second recipe absent from the list and the barcode still owned by the first recipe.